The doc comments in this reports class still point at parts of DIAGRAM and DBCONN5 by bare numbers: DIAGRAM.3/.4, DBCONN5.3, DIAGRAM.5. Nothing in the project is called that any more. A reader following one of these references to see how purchases are counted, or how the sub_type options are printed, has nowhere to go. The comments should name the parts they cite in the same way the rest of the project now names them, so each reference leads to the actual code. No behaviour should change.

Three doc comments in this class cite other parts of the program by numbered suffixes. The class summary says it holds the statements of DIAGRAM.3/.4 that DBCONN5 did not hold, and that it counts the way DBCONN5.3 counts. The summary of diagram_lines repeats the DBCONN5.3 reference for how purchases are counted. The summary of inout_option says its options follow what DIAGRAM.5 prints. Elsewhere those numbers have given way to descriptive names: DBCONN4's summary now cites DBCONN4.BankRemain and DBCONN4.PeriodFigures, the permission-tree comment cites INPUTUSER.cs, and INPUTTRADE's designer points at INPUTTRADE.FieldsAndSetup.cs. So the references here are stale, and I want them to match that naming.

Mapping them from what each comment describes, DIAGRAM.3/.4 becomes DIAGRAM.FillSaleBuyCashBank and DIAGRAM.FillBillTaxLedger. DBCONN5.3, whose rule sets the sign of returns and which sub_types count amounts, becomes DBCONN5.ProductOfficeSumsAndSalary. DIAGRAM.5, which prints the sub_type options, becomes DIAGRAM.DataSetAndSearch. Before settling on these I should open each target and confirm it really holds what the comment claims. That matters most for the DBCONN5 counting rule, since the sub_type 7/10 and 1/4 detail in diagram_lines rests on it.

I only touch the names and leave the descriptive text as it is. Rewording the counting rules is not what this fix is for, and doing so could introduce errors. Other numbered references may still exist in the project, so a search for patterns like "DBCONN5." or "DIAGRAM." followed by a digit is worthwhile. Nothing executable changes, so there is no behaviour to test. A build that confirms only comments changed is enough, plus a check that every cited name resolves.